In the unit flow, the job-process setting for this device gives "program with verify" at 0 and "program without verify" at 1. What we actually need at 1 is a verify-only pass that checks a part against the image without touching it. Verify should also run after programming, not before it. On top of that, the job operation the driver hands to the register operations uses different names from the ones those operations switch on. As a result, register program, verify and read are not reliably carried out. Each flow should drive its matching register behaviour.

Right now `ConstructOperationQueue` reads `JobProcessEnum` as an integer. In the unit flow it sets `Parameters.JobOperation` to `EnableIPB` for 0 and to `DisableIPB` for anything else. The software flow sets it to `DefaultOperation`. The register operations use different names: the lock register switches on `SINGLE_PROGRAM`, `JOB_OPERATION_VERIFY_ONLY` and `READ_MASTER`, the fast-boot register on the same three, and the status/configuration register on `RUN_ALGO`, `VERIFY` and `READ_DEVICE_PARMS`. None of the values the driver sets is one of those cases, so the switches probably fall through without doing anything. The region step is also off. Case 0 queues `EnableVerify` before `Program`, and case 1 only programs, so there is no way to get a verify-only run.

My plan is to settle on one vocabulary, `Program`, `Verify` and `Read`, and use it both in the driver and in every register operation's switch. I could instead keep the IPB-style names and map them inside each operation. That would leave two names for one idea, and the mismatch would come back. With a single set, the unit flow sets `Program` for 0 and `Verify` otherwise, and the software flow sets `Read`. Case 0 then queues `Program` followed by `Verify`, and case 1 queues only `Verify`. The OTP-protection check, the block-protection clear and the status/configuration clear are keyed on `Program`. That matters: a verify-only job must not clear protection bits. Those three still take `PreRegionOperations[1..3]` in Init's Add order, and index 0, the ID check, still runs first.

One edge case: any value other than 0 or 1 now results in `Verify` being set, the three clears being skipped, and no region step being queued. That is the same "nothing queued" behaviour as before, except that the job operation now reads as verify. Along with this change, the switches in the register operations need their cases renamed, and the enum itself needs a check to confirm the three members exist and the retired names go away. Leftover imports that only existed for the old names can also be dropped.

Tests should check the start of the unit queue. For 0 it should be the ID check, then the three pre-operations in order, then `Program` before `Verify` over `enabledRegions`. For 1 it should be the ID check and then a single `Verify`. In both cases `Parameters.JobOperation` should match. For the software flow, a test should confirm `JobOperation` is `Read`.